Two tests cover Adam asking a vampire neighbour to turn him. The short one in the start-lots tests checks the no-mailbox case: the home lot holds its own mailbox. The fuller vampire test is being moved onto that same no-mailbox path, so the short one becomes a duplicate. The bite and turn scenario should live in one test, and the start-lots tests should keep to the start's lots and the player's part.

StartLotsTests holds AdamAsksAVampireNeighbourToTurnHimAndIsBitten. It buys no mailbox, feeds Adam, sends him to the Mosses and chats with Dan and Eve. It then asks both to turn him and runs 2 hours. It asserts there is no "Script error", that AskToTurnAcceptTNS is noticed, and that a VampireBite moodlet follows the AskToTurn pick. The fuller test, AdamBefriendsTheMossesAndAsksTheVampireToTurnHim, is being reworked to drop "buy Mailbox" and rely on the home lot's own mailbox. It will chat with and ask only Dan, since story progression makes Dan the vampire and Eve a werewolf, and it gains the "Script error" check. Its regex already requires VampireBite after the AskToTurn pick and goes on to the bite update and kBecameOccult for Adam. That covers every assertion in the short test.

So I delete the short test rather than rework it to ask only Dan. Keeping it would run the same opening twice, and it would have to track the same vampire/werewolf assignment in two places. The class header comment also lists "the world file's mailbox at home" among what the class covers, so I trim that phrase. The remaining tests in the class (pickers, edit town's merge, overwrite, open dialog, refusals) are untouched. The fuller test is the one that should pin down the no-mailbox bite and the turn.